The test suite does not cover two edge cases in the list form and its editor. First, when page 1 is undefined and page 2 is defined, the grid shows a blank row for page 1. Selecting that blank row and pressing 複写 should only show the prompt to pick a source page; it must not create a new page or write a file. Second, double-clicking the editor before any cell has been chosen should do nothing. I want both behaviours pinned down so a later change cannot quietly break them.

The list grid keeps a row for every page slot up to the last defined one. The existing delete test relies on this: after deleting, grid[2,0] is an empty string while row 1 still reads 動作2. A blank row is therefore selectable, and I need to look at whether the 複写 handler checks that the selected page is actually defined (bDef) or only that some row is selected. If it only checks the selection, copying a blank row could take the next free slot and write an ActDef03.csv for nothing.

The copy test opens with two pages, sets MainActDataSim[0].bDef to false and calls Mogi_ListFormInit so the grid reflects that. It then selects row 0 and presses CopyButton through the existing helpers. It should assert four things: the answered message is exactly 複写元の動作定義を選択してください。, MainActDataSim[2] stays undefined, no ActDef03.csv exists in strProjDirCom, and the grid still has two rows. Those three checks on the result cover the page slot, the file and the display, so a partial copy cannot pass.

For the editor, I open a single page, select it, press Kizon_EditButton and fetch Mogi_ActDefLt1. The double-click handler is not reachable from a real click in a test, so I invoke Mogi_ActPictureBox_MouseDoubleClick via TestPlant.Call with a left double-click at (300, 100). No cell has been chosen yet, so bEditCmdFormsDsp must stay false. Both tests use try/finally with Close so that a failure does not leave forms or project files behind for other tests.